When one part sits on several teeth, such as a bridge crown on teeth 21 and 22, each tooth's backup in a processor's undo/redo backup stores its own copy of that part. The same part is then backed up more than once and restored more than once on undo, and its backup bookkeeping drifts. A shared part should be backed up once, restored once, and released only after every tooth that uses it has dropped its backup. Callers should also be able to have undo dispose the parts it removes at once, rather than always registering them for later disposal.

Right now `IProcessorBackup.AddBackup` builds each `ToothBackup` with `null` as its first argument, so nothing ties the backups of different teeth together. Each tooth's backup makes its own part backup for every part it covers. A bridge on two teeth therefore gets two independent part backups. Undo walks every `ToothBackup` and restores the same part twice, and removing one tooth's backup releases data the other tooth still relies on. `Undo()` and `Undo(Tooth)` also hard-code `false` for the dispose-versus-register choice, so a caller has no way to ask for immediate disposal.

I want `IProcessorBackup` to be the holder that the tooth backups ask for part backups. It will implement `IToothPartBackupHolder`, keep a map from `ToothPart` to `ToothPartBackup`, and pass `this` to the `ToothBackup` constructor instead of `null`. Its `Acquire` method returns the existing part backup with its `m_ReferenceCount` raised by one, or creates a new one if none exists. I could instead scan the other `ToothBackup`s for a part that is already covered, but that ties every tooth backup to its siblings. Keeping a single owner with reference counts is simpler, and the holder parameter the constructor already takes points that way. The map is locked because `m_Backups` is locked too, so backups may be added from several threads.

One edge case is a map entry whose backup has already been let go. I only reuse an entry whose `m_Part` is not null; otherwise I replace it with a fresh backup. That relies on the release path clearing `m_Part` when the count reaches zero, and I still need to check that `ToothBackup` decrements through the holder and never restores or releases a shared backup more than once. Entries are never taken out of the map here, so release probably has to remove them, or they have to be treated as stale. `RemoveBackup(tooth, true)` inside `AddBackup` must hand back the old reference before the new one is taken. For disposal, I add a settable `ForceDisposeOfUnusedPartsInsteadOfRegistering` property and pass it to both `Undo` overloads in place of the literal `false`.

The test builds one crown on two teeth and backs up both teeth for `CROWN`. It checks that the part's backup count is 1 and that both `ToothBackup`s return the same `ToothPartBackup` object from `PartBackups`. After a store and an undo, `Backup_FindBackupID` should be 0. Removing the first tooth's backup should leave the part's backup count at 2, and removing the second should bring it to 0.